When the service sends several requests at the same time for different platforms or with different API keys, a request can go out with another request's credentials. For example, an OpenAI call can carry an Anthropic key, or carry the wrong user's bearer token, because the shared HTTP client's headers are rewritten by whichever call ran last. Reading a conversation's history while a request is being built from it can also fail or return an inconsistent copy. Each request needs to reliably carry the key and headers of its own configuration under concurrent use.

Right now each send first calls ConfigureRequestHeaders(config.Platform, config.ApiKey), which clears and refills _httpClient.DefaultRequestHeaders. It then builds the body and calls PostAsync on that same _httpClient. The client is shared across calls, so between one call setting its Authorization or x-api-key and its PostAsync picking them up, another task can clear the defaults and write its own. That explains the mixed credentials. Clear followed by Add on the default headers collection while another thread reads it can also throw, or produce half-built header sets. The conversation list has a similar problem. CreateRequestBody walks it while other code may append to it, and GetConversationHistory calls ToList on it with no synchronization.

The fix I want is to keep the headers per request. I'll build an HttpRequestMessage with the content, pass request.Headers into ConfigureRequestHeaders, and send it with SendAsync. The method keeps the same switch on the lowercased platform and the same rules. OpenAI and Mistral use a Bearer AuthenticationHeaderValue. Claude/Anthropic clears the collection and then adds x-api-key, anthropic-version 2023-06-01, and Accept application/json. Cohere and the default branch add an Authorization header string. The only difference is the collection it writes into. One alternative is a lock around the whole configure-and-send sequence. That would serialize every outbound call, including the awaited network time, which is far worse. Another is a separate HttpClient per platform, but that still fails when two calls share a platform and use different keys. Per-request headers handle every combination, and nothing shared gets mutated.

For the conversation, I'll take a lock on the conversation list object while CreateRequestBody serializes it, and lock the same history object in GetConversationHistory around the ToList copy. Anywhere else that appends to a history list probably has to lock that same object too, or these locks do nothing. I still need to check the add paths and take the lock there as well. Locking the list itself works because the dictionary hands the same instance to every caller for a given id.

A few edge cases. headers.Clear() on a fresh request message is harmless and keeps the method self-contained. The Anthropic branch still clears the Accept value set just before it and then re-adds it, so the behaviour doesn't change. Any DefaultRequestHeaders set at construction time are no longer cleared, but HttpClient still merges them into each request. I should check that nothing conflicting is set there. The HttpRequestMessage is created per attempt, so if this code sits inside a retry loop, each pass gets a new message. That matters because a message can't be sent twice.

The test should fire many requests at once, say 40 with Task.WhenAll, alternating OpenAI and Anthropic configurations with distinct keys against a local listener. The keys should appear in the message content so the server side can link each request to its key. It should assert that every reply succeeds and that all requests arrive. The /openai requests must carry exactly "Bearer " + their key and no x-api-key. The /anthropic requests must carry their own x-api-key and no Authorization header. That catches both cross-talk and leftover headers.